The validation code and the chart setup each hard-code the cell potential limits (±4.9 V for ROXY, ±2.5 V otherwise) and the pulse-time bounds (0 to 2). The same numbers are repeated in several places. If a limit changes, or two copies drift apart, the chart axes and the input checks stop agreeing. The limits should be defined once, on the cell data model, and every place that uses them should read them from there.

The validation routine in this file picks minPotential and maxPotential from configDataObject.IsROXY, using literal ±4.9 or ±2.5. It then checks the selected cell's potential against those values and shows a message with the range. Further down it checks t1, t2, t3 and so on against literal pulse-time bounds of 0 and 2. The chart code elsewhere repeats the same potential literals for the axis limits. Nothing ties the copies together, so changing one without the others is easy. I will put the limits on MethodDataObject.CellDataObject as MINPOTENTIAL, MAXPOTENTIAL, ROXYMINPOTENTIAL, ROXYMAXPOTENTIAL, MINPULSETIME and MAXPULSETIME, and read them in both places. That keeps the values next to the cell data they constrain and avoids a separate settings class for a few numbers.

The new constants must hold exactly the current values, so behaviour stays the same. Keeping them as doubles means the decimal casts in the pulse-time comparisons still compile. The chart file also has to switch its axis minimum and maximum to the shared values. Its comment still spells out ±4.9 V and ±2.5 V, which is accurate today but may go stale. A test should check that in both ROXY and non-ROXY mode, potentials exactly at the limits pass and values just beyond them fail. It should do the same for pulse times at the minimum and maximum. It should also confirm that the out-of-range message still shows the right range.